The goal-based setup in SelvatoI passes the EpRHS tolerance to GetDoubleParam in a form that no longer matches what GetDoubleParam expects. The incumbent callback's feasibility tolerance is read from the same parameter elsewhere, so this call should read it the same way and build cleanly again.

When goals are enabled, the setup registers the branch, node, incumbent, lazy-constraint and user-cut callbacks on ilocplex. The incumbent callback receives a tolerance read through GetDoubleParam(Selvato.DoubleParam.EpRHS). The DoubleParam entries have probably moved from plain values to objects that carry a key reached with GetValue(), and GetDoubleParam now probably takes that key. The bare EpRHS would then no longer convert, so this call breaks while the other GetDoubleParam calls in the project have probably already switched.

The smallest fix is to pass EpRHS.GetValue(), matching the other call sites, instead of adding an overload that takes the parameter object. I still need to check the other uses of DoubleParam in this file, and confirm that GetValue() returns the exact key type GetDoubleParam indexes by. A test should enable goals, set EpRHS to a non-default value, and check that CpxGoalIncumbentCallback receives that value.